The game data registry is lost when a new scene loads. The data is read once, at login, so after the first scene change, lookups by id find nothing. The registry should stay alive for the whole session, so that data classes can still resolve references after scene transitions.

ComponentManager derives from SingletonBehaviour, so it lives on a scene object. It is probably torn down on a scene load, together with its _components dictionary. The data service fills that dictionary table by table right after reading the bundle at login, and nothing fills it again later, so every id lookup after the first scene change fails. The base class IndestructibleSingletonBehaviour already exists and probably keeps its instance across scene loads. Switching ComponentManager to that base is the smallest fix. I rejected re-registering the bundle on every scene load because the data would be read more than once and loading would cost more.

One edge case needs a look: a scene that places its own ComponentManager could end up with a duplicate, and I need to check how the base handles that. The doc comment should say why the registry outlives scene loads. A test should register a component, load another scene, and then confirm that a lookup by id and type still returns it.